The field-comparing equality comparer reports two objects with identical field values as equal, but gives them different hash codes. Hash-based collections and LINQ operations like Distinct therefore treat them as different. Equal objects should produce equal hashes.

Today GetHashCode(T obj) just returns obj.GetHashCode(), and its doc comment admits the hash is the object's own rather than one derived from the compared fields. For any T that does not override GetHashCode, this is reference identity. Two instances that Equals considers equal field by field almost always land in different buckets. That breaks the basic contract, so a HashSet or Dictionary built with this comparer rarely finds the match. Returning a constant would also satisfy the contract, but every lookup would degrade to linear scans. I would rather mix the field values in.

I'll reflect over obj.GetType() with public, non-public and instance flags and fold each field's hash with the usual 17/31 scheme inside unchecked, using 0 for null values. I still need to check that Equals walks exactly the same field set, including the runtime-type choice. If it doesn't, equal objects could still hash differently. Field order from GetFields is stable for a given type within a run, which is all a hash needs. A test should build two separate instances with equal fields, including a null field, and assert equal hashes and that a HashSet using the comparer keeps only one.